When a project is an Ultra HD Blu-ray project, the view model does not recognise it. The project type label and the selected disc capacity should both reflect Ultra HD Blu-ray, so users see the correct project kind and disc size. Today the display is probably wrong for these projects.

The switch on the project type sets ProjectTypeLabel and DiscSpaceIndicatorCtrlVM.SelectedDiscType. It has explicit cases for the other kinds, and DVDProject shares a branch with default. An UltraHDBlurayProject has no case of its own, so it probably falls into that DVD/default branch. There it would get the DVD label and DVD disc handling. I'll add a dedicated case right before the DVD one. It follows the sibling case: the label is built from the "Label_Of_UltraHDBluray" and "Label_Of_Video" string resources. The disc type uses the stored ProjectDiscType when it is nonzero and otherwise discTypes.FirstOrDefault().

That "Label_Of_UltraHDBluray" resource still needs a look to confirm it exists. Two more things need checking. DiscCapacities must contain an entry for every disc type an Ultra HD project can store, or the indexer could throw. And discTypes should hold the Ultra HD capacities when this case runs. A test should pin down that an Ultra HD project gets this label. It should also cover both disc-type paths: a saved nonzero type and the zero fallback.